Several storage-management operations in this client partly succeed or report success when they should not. Removing a target by alias also deletes other targets whose alias differs only in letter case. Removing a device logs failures but still reports success. Creating a VTL device can fail with an unhelpful null error instead of a clear message, or attach before confirming the device exists. Configuring an HA device with a witness on an unsupported failover strategy leaves sync partners half-added. Each operation should either do exactly what was asked or fail cleanly, so callers can trust the result.

In RemoveStorage the existence check compares `Alias` to `targetAlias` case-sensitively, but the removal loop uses `StringComparison.CurrentCultureIgnoreCase`. So if targets "twin" and "Twin" both exist, asking to remove "twin" passes the check and then deletes both, with their data if `removeDataFromDisk` is set. Widening the existence check to be case-insensitive would hide the mismatch, but it would still delete targets the caller never named. Aliases are distinct when their case differs, so I make the loop case-sensitive too and only the exact alias is removed. The comment above the check needs to say that both comparisons are now exact.

RemoveDevice catches exceptions, passes them to `LogErrorMessage`, and carries on to `LogResults("success", ...)`. A caller therefore gets true even when the removal failed. I rethrow after logging, so the error is still recorded and the caller also sees it. The method still returns false only when the device is missing. The summary comment currently says errors are swallowed, so it needs updating. Callers that relied on always getting true may now see exceptions. That is the intended outcome, but it is probably worth a look at the call sites.

In VTL creation, the guard `patterns?.patterns?.Length == 0` does not catch a null list. The null-propagated comparison yields false, so the code moves on to the pattern lookup and fails there with a less useful error. Coalescing the length to 0 routes null and empty lists alike to the existing "[VTL]: patterns list is empty" message. The same block also calls `AttachDevice(target.alias, vtlDevice.name)` before checking whether `vtlDevice` is null. That means the "not created" exception can never fire, because the dereference throws first. I move the attach after the null check. This also means a device that was never created is not attached.

For HaDevice, the rule that only `HaFailoverType.NodeMajority` accepts a witness partner is checked after the loop over `haSyncPartners` has already added every sync partner. When the check refuses, the device is left with partners added and no witness. The check needs nothing from the loop, only `failoverType` and `noWitness`. So I evaluate it before the loop, and a refused request leaves the device untouched. The witness itself is still added last, after the sync channels are up, so that order does not change.

An edge case is the mixed-case removal when only a differently-cased target exists. The case-sensitive existence check already rejects it with "not found", and that behaviour does not change. For the HA path, `noWitness` being true skips the check, as before.

The test should pin down the case-sensitivity fix. Create a target "twin" and a second target "Twin" with its own image-file device attached. Remove "twin" with data deletion, and assert that the call returns true. Then assert that among targets matching "twin" case-insensitively exactly "Twin" remains, and clean it up afterwards. Tests for the rethrow in RemoveDevice and for the early witness refusal would be useful too, if the test server can simulate those failures.